The method that pulls the device's current readings into this view model names its four values v0 through v3. A reader has to work out that address 0 is the state, 1 the voltage, 2 the frequency and 3 the battery level. Please give these values descriptive names so the mapping reads at a glance. Behaviour must stay exactly as it is.

Right now the method looks up Device.Values by SourceSignal.Address 0, 1, 2 and 3 into v0..v3. It then writes _voltage from v1, _freq from v2, _state from v0 and _battery from v3, the last clamped to 0..100, and sets _isOn when _state equals 2. Because the assignments run in a different order from the lookups, the numeric names make a mix-up easy and hard to spot. I'll rename them stateValue, voltageValue, freqValue and batteryValue, matching the fields they feed. The same kind of renaming of short or unclear locals is going on elsewhere in the codebase. Another option is to pull the addresses out into named constants, but the variable names already carry the meaning, and this keeps the edit small.

Nothing else changes: the lookups, the conversions, the assignment order and the clamp all stay as they are. The existing comment still holds. A missing address throws NullReferenceException, and any field assigned before the failure keeps its new value. So the order _voltage, _freq, _state, _battery has to be preserved. A test should pin that mapping: address 0 drives the state and _isOn, 1 the voltage, 2 the frequency, and 3 the battery clamp. It should also pin the partial-update behaviour when an address is absent.